The employee advanced search form does not reliably implement the shared data-form interface. Its declaration and its three events name `IDataForm` without qualification, so the compiler has to work out which type is meant. The form needs to implement the `TELTANORNetBase` `IDataForm` explicitly and consistently, so that it builds and callers can use it as a data form.

Right now `frmEmployeeAdvancedSearch` declares `Implements IDataForm`. Its `DataFormClosed`, `DataFormShown` and `DataObjectChanged` events use `IDataForm.*EventHandler` delegate types and `Implements IDataForm.*` clauses, all resolved through the file's imports. This file imports `TELTANORSystem.Utilities`, which probably makes `IDataForm` ambiguous or points it at the wrong type. The result is either a compile error or events bound to an unintended interface. The doc comment on the events says their signatures are fixed by the interface's delegate types. So both the delegate type and the `Implements` target must name `TELTANORSystem.TELTANORNetBase.IDataForm` in full, not just the class header.

I prefer full qualification to dropping or aliasing an import. It is local and leaves every other use of `Utilities` in the file untouched. Each partial part of this class needs the same treatment, since all parts must name the same interface. In the other parts, members such as `HatchColor`, `Header`, `ID`, `IsDirty`, `Mode`, `otherObsjDD`, `switchToTSM` and `ResetDirtyFlag` currently lack `Implements` clauses and need them. `frmEmployeeAdvancedSearchEx` needs the same work. A test should confirm the project compiles and that an instance cast to `TELTANORNetBase.IDataForm` exposes these members. It should also check that handlers attached through the interface fire when the form raises the events.